The broken-save test only covers a corrupted tutorial save. A corrupted settings save (Savedata_OtherSettings), which is read early as the audio starts and before the title screen appears, is not checked. The test should show that this file, like the tutorial save, is reported in the start-up client log, treated as if there were no save, and saved again. The log must name which save was broken.

Today the test corrupts only the TutorialLog file and then restarts through StartScene. It checks that the tutorial reads as unfinished, that gameuser_id survives, and that the log contains BROKEN_SAVE somewhere. That check passes whichever file triggered it, so it can't tell the two saves apart. The settings file is read while the audio starts, before the title. StartScene may skip that path or not wait for it, so I'd rather drive start-up from the real entry point. Program.BuildScene(api) runs it, and EngineLoop.RunUntil(TitleWaits, 600) makes sure we reach the title and the settings load happens.

Next to the tutorial save, I truncate the settings file by swapping the name in the same path. Then I assert "BROKEN_SAVE,TutorialLog" and "BROKEN_SAVE,Savedata_OtherSettings" separately. This probably depends on the logger writing the type, then a comma, then the save name. That format needs a check in the logging code, which may need to include the file name. The settings loader also needs a look, to confirm it falls back to defaults without stalling before the title.